The message/task type enum in the core models does not cover every type that other components send and receive. It lacks the always-active, Windows service agent and guidance types, and it lacks the names other code uses for some existing values. Messages of those types cannot be expressed or mapped cleanly. The enum should cover them, and every existing numeric value must stay the same.

The enum currently defines Unknown as -1, then UpdateNeon 1, InstallOrUpdatePlugin 2, UpdatePluginTaskExecutionInterval 10, UpdatePluginInformation 11, ClientApplicationDelivery 50 and ZeroState 100. Some callers probably use other names for the same concepts, such as NonDefined for Unknown, a job-scheduler name for the interval update, Plugin for the information update and Guided for guidance. I could rename the existing members, but renaming breaks current references and anything serialized by name. So I am adding aliases that share values with existing members: NonDefined maps to Unknown, UpdatePluginTaskJobScheduler to UpdatePluginTaskExecutionInterval, and Plugin to UpdatePluginInformation. I am also adding new values: AlwaysActive at 0, WinSvcAgent at 51, and Guidance at 60 with Guided as its alias.

Aliases have an edge case. ToString and Enum.GetName return only one of the duplicate names, so any code that writes or parses these names still needs a look. A test should check that each existing numeric value is unchanged, that each alias equals its original member, and that 0 now resolves to AlwaysActive rather than to an undefined value. Other enums in the same area are being renamed or added alongside this one, and their callers probably need updating too.